The MediaPlanner forms still pull in the old SourceGrid2 grid library and Solrovan.Core (including its UI namespace). Those assemblies should no longer be needed to build the forms project. The forms should compile against the storm planning grid and MediaPlanner's own object model alone, and work as before.

This form still carries using directives for Solrovan.Core, Solrovan.Core.UI, SourceGrid2, SourceGrid2.Cells.Editors and SourceGrid2.Cells.Views. Its grid work already goes through storm.controls.planningGrid, so these directives look like leftovers from the older grid. While they remain, the project keeps a reference to those assemblies it does not otherwise need. Other forms have the same problem with Solrovan.Core.*, Solrovan.Bms.* and d3 imports. Some dialogs those forms open probably came from the external libraries, so those dialogs need replacements inside MediaPlanner.Forms that are built only on the MediaPlanner object model.

I am also dropping the public MediaPlan getter, which only returns the private mediaPlan field. It seems to be a leftover of the same dependency cleanup. Before I delete it I need to search the solution for any caller, and the mediaPlan field itself stays. Wintellect.PowerCollections and System.Linq stay in use. The test that matters is that the solution builds with the SourceGrid2 and Solrovan.Core references removed. Beyond that, this form's grid blocks should still resolve, and the "Cannot find grid block" message should still appear only when a block is really missing.